The calendar cannot tell which week is on screen after the list scrolls. The scroll converter passes on only the first visible item, found through the list passed as parameter. When that item cannot be found, it hands over the raw event. The calendar needs the first, centre and last visible indexes, in the app's own scrolled-event form, to work out the week that is showing.

Today ScrolledEventArgsConverter only acts on an ItemsViewScrolledEventArgs when the parameter is an ItemsView with a non-null ItemsSource and FirstVisibleItemIndex is at least zero. It then walks ItemsSource to the matching index and returns that item. Otherwise it returns the event unchanged. That gives a single item and depends on the binding supplying the list. The new grouped GenericCalendarView needs more than that to judge the week on show: it needs the centre and last visible positions too. Walking a grouped source by a flat index is probably not meaningful there anyway.

So I will map any ItemsViewScrolledEventArgs straight into AMSApp.Helpers.ScrolledEventArgs, copying FirstVisibleItemIndex, CenterItemIndex and LastVisibleItemIndex, and ignore the parameter. Negative indexes pass through as they are, so the consumer must handle them. Any other value still passes on unchanged. Bindings that relied on getting an item back, or that pass the list as parameter, still need a look. A test should pin the three copied indexes and the pass-through for non-scroll values.